When a sync run finishes immediately, without ever yielding, the sync trigger coordinator's request call fails instead of handing back a completed task. Any sync that ends at once must still complete normally. The existing behaviour, where overlapping requests coalesce into one follow-up run, must keep working.

In `SyncTriggerCoordinator.RequestAsync`, when nothing is active, the method assigns a new completion to `activeCompletion`, starts `RunAsync()` without awaiting it, and then returns `activeCompletion.Task` by reading the field again. If the sync delegate returns an already completed task, `RunAsync` probably runs to its end on the spot and resets `activeCompletion`, likely to null or to a promoted pending completion, before that re-read happens. The caller then gets a null dereference or the wrong task. I'll keep the new completion in a local during the assignment and return that local's task. That way the caller always gets the completion made for its own request, no matter what `RunAsync` has already done to the field. The pending branch uses `??=` on `pendingCompletion`, and I still need to check whether it can race the same way.

The test should pin down two things. First, awaiting a request whose delegate returns `Task.CompletedTask` has to complete. Second, coalescing still works: with a run blocked on a `TaskCompletionSource`, three requests should give one active run plus a single queued follow-up, and all three tasks should finish after release. That makes three runs in total across both coordinators.